The skill tree tooltip code is hard to read because nearly every Unity call is wrapped in a redundant cast: components are cast to Component, Graphic, TMP_Text or Transform before member access. Null checks go through a double cast to Object. Calls on this and gameObject carry unnecessary qualifiers. I want the tooltip's show, hide and arrow-placement code written the way a person would write it, with no change in behaviour. That makes the positioning and locking logic easy to follow and review, and keeps it that way when it is edited later.

SkillTreeTooltip does its work in SetNode, Hide and the ShowArrow coroutine. SetNode activates the tooltip's object, clears the highlight on the previous node widget and, on first use, looks up its child transforms and text fields. It fills in the title and the two tier descriptions from BoardLogic.SkillTreeTuning, toggles the locked panels, colours and icons, and anchors the panel above or below the node depending on the node's anchoredPosition.y. ShowArrow waits a frame, then places and mirrors the up or down arrow and moves the close button to the panel's top-right corner. The logic is sound, but every member access is hidden behind casts such as ((Component)_button).gameObject, ((TMP_Text)_title).SetText, ((Graphic)_bg1).color, ((Transform)_arrowUp).localEulerAngles and ((MonoBehaviour)this).StartCoroutine.

None of those casts does anything. The fields are typed as RectTransform, TextMeshProUGUI and Image, which already inherit the members being reached for. The class itself derives from MonoBehaviour, so StartCoroutine and gameObject resolve without qualification. I plan to remove every cast and every base. prefix, and leave the statements and their order unchanged.

The one place I slow down is the null checks. The current form, (Object)(object)_nodeWidget != (Object)null, pushes the comparison through UnityEngine.Object's overloaded equality. That overload is what makes a destroyed widget compare equal to null. A plain _nodeWidget != null keeps that behaviour only if the field's static type derives from UnityEngine.Object, because that is what makes the compiler pick the same overload. SetNode calls GetComponent on nodeWidget through a Component cast, so SkillTreeNode is a Component. The same reasoning holds for _movable, a RectTransform. The simplified checks therefore still treat a destroyed widget as null, and Hide still skips ShowHighlight on it. I considered switching to ReferenceEquals or the "is null" pattern. Both would bypass Unity's overload and change that behaviour, so I am not using either.

A related case is the first-call guard in SetNode. It uses _movable being null to decide whether to run the child lookups. Written without the cast, it still works the same way: the lookups run once, and run again if the cached transform has been destroyed. The explicit (Vector2)corner conversion in ShowArrow converts a Vector3 rather than up-casting a reference, so it is not part of this cleanup and I leave it as it is.

Nothing outside this class needs to change. Every edit is a source-level simplification that compiles to the same member calls, and no signature, field or public method is touched. OnUnlock and the serialized fields the tooltip relies on are unaffected. The one thing I need to confirm is that the file's usings still resolve the TextMeshPro, UI and Object names it keeps referencing.

Since behaviour should not change, testing is about proving equivalence. First, the project must build. Then a play-mode check should open the tooltip for a node in the upper half and one in the lower half. It should confirm the panel's anchors and pivot, which arrow shows and whether it is mirrored for nodes left of zero, and that the close button appears at the panel corner. It should also confirm the locked panels and button visibility match each node state, and that Hide clears the highlight. It is also worth checking that calling Hide or SetNode after the previously highlighted node widget has been destroyed does not throw. That is the case the null-comparison semantics protect.